The base class for evaluation norms is called 뎴 and the group type returned by 뎡() is called 돔. These names say nothing about what the types are, so code that derives from them is hard to read and review. Give both types descriptive names across the codebase, with no change in behaviour.

Every norm in 돖, such as 돉 here and also RegulationNorm, Norm462MhdPd and NormPdHun, inherits from 돛.뎴. Each one overrides 뎡() to return a 돛.돔, and its concrete return value is a DriverWorkGroup or a WorkingTimeGroup. The break evaluators' 덷 override takes a 돛.뎴 parameter, and other code refers to the nested 돛.뎴.em. The concrete groups already carry readable names, but the base types do not. I will rename 뎴 to Norm and 돔 to NormGroup. This is a pure rename, and it is clearer than adding aliases or wrappers that would leave the opaque names in use.

The rename has to reach every reference in the same step, or the project will not build. That includes the base-class lists, the override signatures for 뎡() and 덷, qualified uses such as 돛.Norm.em, and typeof(돔) in 덲's vyrazene_typy array. Since overrides must match their base signatures exactly, the compiler will flag anything I miss. No logic changes, so the existing evaluation tests should pass unchanged. A good extra check is that 덲 still filters out the group entry type through the renamed typeof.